The application cannot tell some states apart. The "file locked" execution state has the same value as "file unlocked", and "inexecutable" has the same value as "in execution". So a locked file looks unlocked, and a blocked task looks like it is running. Each state needs its own distinct value.

In the execution-state constants class, ACTIVE_FILE_UN_LOCK and ACTIVE_FILE_LOCK are both 1. In the class below it, BE_IN_EXECUTION and INEXECUTABLE are also both 1. Any comparison against one of these constants is therefore also true for its partner. A check for "locked" passes when the file is unlocked, and a check for "inexecutable" passes while a task is executing. These look like copy-paste slips. The fix is to give ACTIVE_FILE_LOCK and INEXECUTABLE the value 2, which follows the pattern of the value before them. I considered reordering or switching to enums, but that would touch every call site. Changing the two numbers keeps the current API.

I still need to check whether anything has saved these values, for example in settings or files. If it has, a stored 1 that meant "locked" or "inexecutable" would now be read as the other state. Switch statements using both constants would not have compiled before, so I should probably look for code that worked around that. A test should confirm that the values within each class are distinct, and that the code reading lock state and executability branches correctly for each value.